World-map fights only work well against world-map enemies. A fight against an online player of the other camp should also replay and end with the result box. That box shows the experience, gold and similar lines but no item drop, and its exit loads the town scene back. Clicking an enemy on the world map also has a problem: it should select that enemy's level without touching the player's campaign progress. Today that progress is not kept. Both paths need to behave correctly and be covered by tests, so that PvP results and campaign level stay reliable.

The existing world-map fight test covers one case only. It opens FightR into Scene_Fight, waits for a damage number starting with "-", and expects the result text to end with Msg(124) and "Iron Sword". It then leaves through ButtonLeave. A player-versus-player fight, selected through UserData.AttackId, runs in Scene_Mission and has no drop. Its result box needs a way back to Base_Array_Town, so the test scene builder gets a ButtonLoadScene on the fight message box targeting that town. The drop line should appear only when attackId is 0. The other result lines and the server-side item count of hero2 should match in both cases. I want one theory with two InlineData rows, not two copies of the test, so the shared assertions stay in one place.

The floating value labels are built with an UpValue interval of 0.8, and I am raising it to 2 so each number stays up longer. That is why the early check moves from "wait 2" to "wait 1": the label must still be on screen when the check runs. In a PvP exchange the first hit may show Msg(107) instead of a negative number, so the check accepts either. The "wait 10" before the result check is unchanged; I still need to confirm it is enough under the longer interval.

The second problem is in ChooseScene. Clicking a world-map enemy probably writes the selected level over UserData.Level, which is the campaign progress. It should set only UserData.CurrentLevel. I will pin this down with a minimal registered scene: cameras, an Avatar carrying ChooseScene, and a Target collider under "enemys3". The test starts with Level at 5, clicks Target, and expects CurrentLevel 3 and Level still 5. How ChooseScene derives 3 from the "enemys3" parent still needs a look, along with the code that routes AttackId 3 to Scene_Mission.